The SDK wrapper's interop code is hard to read because of misleading local names. Arrays of native string pointers are called `indicators`. A `ReportErrorCallback` struct sits in a temporary named like a function pointer. The default log-filter lambdas name their parameters in an order that doesn't match how they are used. `Win32FromHresult` declares constants as `uint` and then casts them to `int`. I want this file tidied so the names say what the values are and the redundant steps go, with no change in behaviour. Marshalled property keys and error codes must come out exactly as before.

This file marshals native data into managed collections in several places. Both the send-event callback and the report-error callback copy `propertyCount * 2` native pointers into a local array and walk it in key/value pairs. The exclusion-list callback copies `count` pointers and maps each through `Utf8StringConverter.FromUtf8IntPtr`. In all three places the array is called `indicators`, which says nothing. They are raw string pointers, so I'll call them `pointers`. Nothing else in those loops changes: the copy length, the `position % 2` split and the dictionary building stay the same.

The report-error setup builds a `ReportErrorCallback` struct into a local named `reportErrorFuncPointer` and then assigns it to the field `reportErrorCallback`. The name is wrong, because the struct holds a delegate and not a function pointer. The pointer only appears when `Marshal.StructureToPtr` copies it into `reportErrorCallbackPtr`. The detour through a local also hides the fact that the field is what keeps the delegate alive. I'll assign the field directly and put the existing keep-alive comment above that assignment. The no-logs variant gets the same treatment. The `AllocHGlobal`/`StructureToPtr` steps that follow don't change.

The default `shouldBeLogged` filters, both the one set in the constructor and the one swapped in by dispose, declare `(logSeverity, category, module)`, but the delegate is `Func<LogSeverity, string, string, bool>` and the calls pass category third. The logger in another file is getting `(severity, component, category)`. The parameters are ignored anyway, so I'll name them `(severity, module, category)` and use expression bodies, `=> true` and `=> false`. This is naming only. The constant results stay the same.

In `Win32FromHresult`, `ERROR_SEVERITY_ERROR` and `FACILITY_WIN32` are declared `uint` only to be cast to `int` when passed to `MakeHresult`. Declaring them `int` removes the casts. The result is still stored as `uint HRESULT_FROM_WIN32_ERROR_SEVERITY_ERROR`, and the comparison `(hResult & 0xFFFF0000)` is untouched, so the existing comment about widening to long and masking still holds.

The one spot that needs care is the key conversion. It currently reads `FromUtf8IntPtr(current) ?? string.Empty`, and one loop has a comment saying a null key pointer becomes an empty key. I want to drop the `??` as redundant, but that is only correct if `FromUtf8IntPtr` already returns an empty string for `IntPtr.Zero`. If it returns null, `Dictionary` throws on a null key. So before I remove the fallback I have to read that converter and confirm how it handles a zero pointer. The comment stays either way, since the behaviour it describes must hold. The exclusion-list path feeds the same converter into a list, where null and empty already behave differently, so it is worth checking that the converter's result is what that list already relies on.

Related files are getting similar renames: `Library.Object` becomes `Handle`, single-letter locals become descriptive names, and `properties.ElementAt(i)` on an array becomes plain indexing. Those are consistent with this file and need no change here. For tests, I'd pin down that a null key pointer in both the send-event and report-error property arrays produces an empty-string key and no exception. I'd also check that `Win32FromHresult` still maps `0x80070005` to 5 and leaves non-Win32 HRESULTs alone, that the default filter logs everything, and that after dispose the filter logs nothing.